The transfer page now asks each flow's handler what to do when a source account is picked, whether an entered amount is valid, what happens when an amount is submitted, and what happens when the preview is confirmed. The online-opened-account close flow does not answer any of these yet, so it no longer fits the page. Closing an account must still work as before. The chosen source account should be remembered and shown in the selection view. Because the whole balance moves, there is no amount step: picking the destination leads straight to the confirm page.

Today this close-account handler supplies only the display pieces. UpdateFromAccountDisplay and its to-account counterpart show a placeholder image and prompt when nothing is selected, and the masked account details otherwise. The page's contract now also expects OnFromAccountSelected, IsValidAmount, OnAmountSubmitted and OnPreviewConfirmed. Without them this handler does not satisfy what the page calls, and the flow breaks. The NDID close handlers gain the same members and the NCB apply handler gains some of them, so this is one change across several handlers. While I am here, I will also drop the explicit null second argument from the ImageSource.FromResource calls in favour of the single-argument form, as the other handlers do. The reason for that switch is unclear from this code alone, possibly an overload ambiguity, so I need to check that it still resolves the same resource.

For source selection, I will keep the existing pattern of this file. I store the pick as an AccountEntity in fromAccount and, when both mySelectionView and the selection are non-null, pass it to SetFromAccount. The method then returns true. A null pick clears fromAccount and is still accepted. The NDID handlers instead return whether the selection is non-null, so this difference needs a look to decide whether it matters here.

Since no amount is entered, IsValidAmount returns false and OnAmountSubmitted returns a completed false, so the amount step never moves forward. OnPreviewConfirmed stays empty because confirmation is handled from the destination pick. Tests should pin down four things: a selected account is stored and forwarded to the selection view; a null selection does not call SetFromAccount; IsValidAmount rejects any input; and OnAmountSubmitted yields false.